The first group's delete button in the group panel can currently be clicked, which lets a user delete it. Drone one's delete button is already locked. Group one should behave the same way, so that at least one group always remains and its entry can't be removed.

The scene builder creates GroupPanel and copies the groupSet template into it as the initial group entry, then adds AddGroupBtn. The copy is used as-is, so its "Panel/Button" child (the delete button) stays interactable. Drone one's delete button is already locked, but the group template never got the same treatment. The simplest fix is to take the object returned by Copy, find "Panel/Button" under it, and set the Button's interactable to false. I shouldn't change the groupSet template itself, because groups added later presumably copy that template and need to keep a working delete button.

The test should add a group and then click the delete button of entry 0. Both entries should still be there, with texts "G1" and "G2". That pins down two things: the first group survives, and the new group is named correctly. I'll extend the existing drone-lock test to cover this and rename it to mention groups.